Under Mono, a DataGrid using the advanced column styles hangs once the helper strips the grid's child controls. The helper also fails to keep the grid's own scrollbars, because under Mono they are scrollbar subclasses rather than the exact HScrollBar and VScrollBar types. The grid should come up normally on Mono with its scrollbars kept and every other child removed, and it should keep working as it does on .NET.

The helper walks dgGrid.Controls and remembers the horizontal and vertical scrollbars. It matches them by comparing GetType().ToString() with the exact type names "System.Windows.Forms.HScrollBar" and "System.Windows.Forms.VScrollBar". It then calls Controls.Clear() and adds sb and ssb back. On Mono the grid's scrollbars are subclasses, so the exact-name test never matches. Mono's grid also puts a removed scrollbar straight back, and the clear-then-re-add sequence never finishes, which is why the grid hangs. I'll switch both tests to TypeOf ... Is HScrollBar and TypeOf ... Is VScrollBar, so subclasses match as well. If several match, the last one still wins. Then, instead of clearing everything, I remove every control except sb and ssb. The scrollbars never leave the collection, so nothing gets re-added and there's nothing to fight.

I'll iterate over a snapshot made with Cast(Of Control)().ToArray(), because removing entries while enumerating the live collection would invalidate the enumerator. If a scrollbar isn't found, its reference stays Nothing. The identity test then keeps nothing extra, and nothing null is passed to Controls.Add, which the old code would have done. The comments describing the old exact-match behaviour and the Clear call need updating. Tests should check that after a grid is shown its column controls are present and positioned: for example, two check boxes exist, one visible and checked inside its cell bounds, and committing a row writes the value back to the table. The tests shouldn't rely on fixed sleeps or screenshots.